In the service settings window, only the online payment and caller ID entries show their settings when picked from the list. Card terminal, terminal program, e-tax invoice, email, call recording and financial link show an empty area. When a card-terminal check fails on OK, the user is sent back to a blank page. Every list entry should open its own settings.

lvConfig_SelectedIndexChanged stores the selected item's Tag in strCurrentMenuIndex and resets intKey. It then hides the panels and uses a Select Case on the tag to make one panel visible again. That Select Case handles only "S", which shows pnlInnoPay, and "G", which shows pnlCid. The Load handler also tags items "P", "I", "T", "E", "R" and "B". For those tags the handler hides everything and shows nothing. btnOk_Click sends the user back to "P", so that path lands on an empty page.

I'll add one Case per tag, each showing its own panel: pnlKsCat, pnlIcReader, pnlETax, pnlEmail, pnlRecordOn and pnlBaroErp. I could map panels through the Tag values instead. But callers, ViewPnlConfig and btnOk_Click all pass these string tags, so extending the Select Case keeps that contract and the current style. I still need to check that every one of these panels is in the hide list, so that two never show together. I'll also update the comment to mention that btnOk_Click returns to "G" and "P". A test should select each list entry and check that exactly its panel is visible. It should also check that opening the form with seed "P" shows the card-terminal panel.